Toys never hurt anything themselves. Walls, vaults and other players' toys only lose health when something calls for damage directly, so the core play of sending toys to break walls, crack another player's vault and defend a carried item does not work. A toy should hit whatever it touches about once a second. That covers walls, neutral enemies, locked vaults of other players and neutral vaults, and, while it defends, another player's toy. It must leave its own player's vault alone. Kills and vault breaks should count toward its player's score and reach the other clients as usual.

The health tests check walls only by calling TakeDamage on a hand-built wall: 60 damage leaves a scale y of 0.4 and the rest breaks it. That proves the wall reacts to damage but says nothing about who deals it. Soldier walks, lifts, carries and defends, but nothing in its Update ever damages anything. So I need to give the toy an attack, and I want the tests to go through a real toy in a playing scene rather than direct calls.

For the attack I am choosing polling over physics callbacks. Toys move through their NavMeshAgent, and collision or trigger events from agent-driven bodies are unreliable and awkward to time in tests. In Update, while carriedItem is null and Time.time has passed nextHitTime, I set the next hit a second ahead and run Physics.OverlapSphere within a reach of 1. Each non-trigger collider that has a live HealthComponent and passes CanHit takes the toy's strength. I skip triggers because vaults and the spinning top carry large trigger boxes, and those must not count as touching. That means the test scenes need solid colliders too. I will add a 3 by 2 by 3 box to each vault and to the top, next to their existing trigger boxes.

CanHit goes by tag. A Vault is hit only if it still holds an item and its playerBase belongs to another player, and a neutral vault only while it holds an item. Walls and neutral enemies are always hit. A Toy is hit only while this toy's AnimNumber is 4, the defending state, and the other toy belongs to another player. A carrier therefore defends, and wandering toys do not fight each other. For scoring, a toy target that is dead after the hit adds to enemyUnitsDefeated. A vault that no longer holds an item adds to treasuresStolen. Checking after the hit means each kill or break is counted once, and dead targets are skipped before anyone hits them.

The old wall test goes away in favour of one where a toy placed a unit from a scene wall, with the wall's health set to 2, shrinks it. After two and a half seconds the scale y is 0.01, and a second later the wall is gone. I keep the player well away so nothing else is involved.

The vault test stores items in vault 0 of both bases at health 2 and spawns a toy at each. After five seconds the other player's vault is empty. Its item sits five units in front along the vault's forward direction. The last VD0 carries command 3, base 1 and vault 0, and treasuresStolen is 1. My own vault still holds its item at health 2, which pins the ownership rule.

The defence test has player 2's minion bundle lift an item near player 1. Once the single carrier toy is in item.toys, I spawn one of my toys at it with health 2. The defender must show AnimNumber 4, my toy must end inactive, player 2's enemyUnitsDefeated must be 1, and the last MD0 must carry minionType -1, so the kill reaches the wire. All of this leans on shared helpers from ToyTests, SpawnToy in particular, so I will import them statically.